The update-check code that reads version numbers from the local and web update ini files has a stray double semicolon at the end of every assignment. These are the lines that fill the Current… and Latest… version values for ParameterXfmr, AddIns, Bridge, FormGraph and Ribbon. The extra semicolons are empty statements. They do nothing, but they clutter the code, can set off analyzer or style warnings, and look like a copy-paste slip that invites more of the same. Please clean these statements up so each assignment ends normally. No behaviour should change.

The block I'm looking at decides which component versions are installed and which are published. If the local update ini exists, it reads five keys from it through FileRoutines.GetValueFromUpdateIni with UpdateIniPath: "2016ParameterXfmr", "2016AddIns", "2016Bridge", "2016FormGraph" and "2016Ribbon". Those fill CurrentParameterXfmrVersion, CurrentAddinsVersion, CurrentLibraryBridgeVersion, CurrentLibraryFormGVersion and CurrentRibbonVersion. If the file is missing, the else branch first calls FileRoutines.CreateNewUpdateIni and then reads the same five keys. Further down, when WebUpdateIniPath exists, the same five keys are read from it into the Latest… counterparts.

Each of those fifteen assignments ends in "; ;". The second semicolon is an empty statement, so the compiled code is the same either way. The same pattern, stray semicolon included, is repeated across all three groups. The result is noise. Some analyzers and style settings flag empty statements, and a reader may wonder whether something was meant to sit between them.

I'll simply drop the trailing empty statement from each of the fifteen lines and leave everything else alone. The code does hint at a larger refactor. The installed branch and the else branch are identical apart from the CreateNewUpdateIni call, so the five reads could move out of the if/else. The three groups could also become a loop over key names or a helper that fills a set of versions from a path. Either would remove the duplication that let the typo spread. But that would change the structure of a method I haven't fully reviewed, and the request is a pure cleanup. I want this change to be a trivially reviewable no-op, and to leave any consolidation to a separate, deliberate change.

There are no real edge cases, since an empty statement carries no semantics. Still, I should make sure I remove only the second semicolon on each line and not the terminator itself. I also shouldn't touch the key strings or the path arguments, so that no read switches between UpdateIniPath and WebUpdateIniPath by accident. Those arguments are what make the Current and Latest values differ, and an accidental swap there would be a silent bug.

Nothing else should need to change alongside this. The same "; ;" pattern may appear elsewhere in the project, for example in FileRoutines or in the code that handles the case where the web ini is missing. That's worth a quick search, but I'll keep this change to the lines I've identified unless the search turns up obvious siblings.

For verification, a build is the main check, and if the project reports empty-statement warnings, their count should drop. There's no behaviour to pin down beyond what already held. If there's a test around version comparison, it should still pass with the same Current and Latest values for all five keys. A reasonable check is that, given a known local ini and web ini, the ten version properties come out the same as before.